The registry accessor code checks native registry return codes against bare numbers: 0 for success and 5 for access denied, with a comment that spells out "a return of 5". Nearby code already compares against a named access-denied code, so the file mixes named and unnamed codes. This makes the checks hard to read and easy to get wrong. I want every return-code comparison in this accessor to use the project's named Win32 codes. Behaviour must not change: the same early returns, the same exceptions, and the same numeric codes in error messages.

Today every call into NativeMethods in this accessor except DeleteSessionKey's RegOpenKeyEx stores an int in rc and then tests `rc != 0`. That covers RegOpenKeyEx, RegDeleteValue, RegDeleteKey, RegQueryInfoKey, RegCreateKeyEx and RegSetValueEx. The delete path tests it to return quietly when a key is missing or a delete fails. HasChildren turns it into an IOException. The session-key and value writers use it to fall back from RegCreateKeyEx to RegOpenKeyEx before throwing. DeleteSessionKey compares the RegOpenKeyEx result with `== 5` to raise UnauthorizedAccessException, and its comment talks about "a return of 5". Elsewhere in the accessors the query switches already write `case Win32.AccessDenied`, next to bare `case 0` and `case 2`. So the same idea is written two ways.

No behaviour is wrong here. The need is readability and consistency. A reader has to know that 0 means ERROR_SUCCESS and 5 means ERROR_ACCESS_DENIED, and a stray literal could quietly test the wrong code. I will replace each bare 0 with Win32.Success and the 5 with Win32.AccessDenied. The related query switches in the sibling accessor get the same treatment, using Win32.FileNotFound for 2. I will also reword the DeleteSessionKey comment so it names the code and not the number.

I could wrap these calls in a helper that checks the code and throws, or map results to Win32Exception. I am not doing either. The call sites behave differently on purpose. Some return silently, some fall back to a second call, some throw IOException with tailored messages that include the session id, key path or value. One helper would flatten those differences or need a lot of parameters. Named constants keep each site exactly as it is.

The constants must be `const int`, not enum members. The rc variables are int, so `rc != Win32.Success` only compiles against an int. The switch statements need compile-time constants for `case`. I still need to check whether Success and FileNotFound already exist in the Win32 class and add them if they don't. I also need to confirm that AccessDenied really equals 5. If it doesn't, DeleteSessionKey would change behaviour. The error messages concatenate rc, so they keep printing the raw number. The RegNotifyChangeKeyValue path in the other accessor compares its result the same way. It currently casts result to int for the trace and the COMException. That cast looks redundant if result is already int, which probably needs a check. While I am in that file, I will also drop a redundant pair of parentheses around an `ExplicitSession != null` check. I will remove the empty primary-constructor parentheses on PolicySettingAttribute too, since an attribute with no parameters doesn't need them.

For edge cases, the RegCreateKeyEx fallback still tests `key.IsInvalid` alongside the code. Only the literal changes. The delete loop still walks up parent keys with String.Join and stops at the first non-success code. DeleteSessionKey still throws UnauthorizedAccessException only for access denied and leaves other failures to its invalid-handle check.

Since this is a pure refactor, tests should pin down that nothing moved. Deleting a value under a missing key returns without throwing. A denied open in DeleteSessionKey raises UnauthorizedAccessException. A failed RegSetValueEx yields an IOException whose message still contains the numeric code. A missing session value still produces the ArgumentException naming the braced GUID. If native calls can't be faked easily, the compile-time check on the constants plus the existing registry tests is the minimum.